The photo feed list misbehaves in three ways. A page can be appended twice when both the cache and the network answer the same request. Refresh after a failed first load can fail because the model list may not exist yet, and the cells on screen are not recycled. Scrolling down and straight back leaves extra cells alive. The feed should show each level once, recover on refresh, and keep cells only for the rows in view.

OnFeedsSuccess is the landing point for both the cache restore and the network success, and its own comment admits one request can append the same page twice. It sets requestState to Done anyway, so I can guard on that: if the state is already Done, the later answer is dropped. That is cheaper than deduplicating models by id, and it keeps the first answer, which is what the list already shows. In OnRefreshClick, feedModels may still be null when the first load failed, so Clear needs a null-conditional. Resetting minCellIndex and maxCellIndex to zero without recycling the cells between them leaves orphaned cells that are still live, so I recycle that range first.

The recycle loop for the tail has a bug. It starts at newMaxCellIndex with the condition i >= minCellIndex && i < maxCellIndex. When the new max is below minCellIndex, which happens after a long scroll back up, the loop stops at once and never recycles anything. Starting at the larger of newMaxCellIndex and minCellIndex and running up to maxCellIndex fixes that. Tests should cover two cases. A feed whose first load failed should load on refresh. After scrolling far down and back, the count of author texts should be what it was at first.